The UDP networking class shares its incoming-message queue between the socket receive callback, which runs on a background thread, and the handler coroutine, which drains it on the main thread. Nothing coordinates the two, so under load messages can be lost, duplicated or the queue corrupted. Every received message should reach the handler exactly once, in order, without thread-related failures.

Right now the receive path parses the buffer into a NetMessage and, when isAvaliable is true, calls messages.Enqueue directly. The coroutine loop meanwhile checks messages.Count and calls Dequeue on the main thread. Queue<T> is not thread-safe, so an enqueue landing in the middle of a dequeue or an internal resize can corrupt the queue's state. The fix is a dedicated private readonly lock object guarding both sides. I prefer that to locking on messages itself or switching to a ConcurrentQueue, because it keeps the field type and the rest of the class unchanged.

On the coroutine side I lock around the whole drain loop, so the Count check and the Dequeue happen together. That means handler.SendMessage runs while the lock is held. The receive thread blocks for as long as the drain holds the lock, and the lock is reentrant on the same thread, but a handler that is slow or waits on the network thread could stall receiving, and that is worth watching. A test should enqueue from many threads while the coroutine drains, then check that no message goes missing and no exception is thrown.